The XML license parser only accepts the concrete abstract license factory base class, so code that holds just an `ILicenseFactory` (such as the license reader) cannot build one. The parser should work against the factory interface. It should also hand restrictions with no serializer of their own to the same shared serializer base that the built-in restriction serializers use.

Today `XmlLicenseParser` takes a `LicenseFactoryBase`, stores it in `m_factory`, and creates restrictions through `CreateRestriction(typeStr, restrictionNode.ToString())`. If the restriction is not `ILicenseSerializable`, it falls back to `DefaultSerializer.Create`. Meanwhile `LicenseReader` exposes its factory as `ILicenseFactory`, and the domain, beta and hardware serializers are moving onto a common `RestrictionSerializer` base. The parser is therefore tied to a concrete type and to a fallback that the rest of the code is leaving.

I'll switch both the constructor parameter and the field to `ILicenseFactory`. I'll call the interface's `CreateRestriction`, which probably takes only the type string, so the raw node text is no longer passed along. Any factory that relied on that text still needs a look. The fallback becomes `RestrictionSerializer.Create`. The null-factory `ArgumentNullException` and the exception for an uninstantiable type stay as they are.

Tests should cover three cases. The parser must build from a plain `ILicenseFactory`. A restriction without its own serializer must still be read through the fallback. An unknown restriction type must still raise `TorsavexLicenseException`.